Two array-shift task generators produce expected answers that do not match what the tasks should ask. The first should expect the two halves of the array swapped. The second should expect the whole array shifted cyclically to the right by K. As they stand, students are graded against the wrong results.

In the first generator, the expected result is built from three pieces. First come the elements from index 1 up to just before n/2. Then come a[0] and the last element. Last come n/2 − 1 elements starting at n/2. That is a specialised rearrangement, not a swap of halves. In the second, Taska1, the result is assembled from four segments around the middle: k elements ending at n/2, the front part, the tail after n/2 + k, and k elements starting at n/2. It moves pieces inside each half rather than rotating the whole array. I am replacing both with the plain definitions. The first becomes a.Skip(n/2) followed by a.Take(n/2). The second becomes a.Skip(n − k) followed by a.Take(n − k). I am not patching the old segment arithmetic, because the simple forms say exactly what the task means.

Skip/Take always yield exactly n elements. For an odd n, the first generator puts the extra element in the leading block. I still need to check how n is generated. The K range needs checking too: K = 0 or K = n gives an unchanged array, which is harmless. The task wording is probably defined elsewhere and must match these new answers. A test should check a small known array for each task, including the K = 1 and K = n − 1 boundaries.